When a player has more fireballs than a full set (for example 60 against the fifty needed), the store hides the heart button, so the trade for a life is blocked until the count lands exactly on fifty. Trading also throws away any surplus. The heart should show at fifty or more, and trading should keep the extra fireballs. Separately, touching a coin that is already flying to the player must not count it twice.

Right now `FireballStoreHandler.CheckFireballsState` only activates the heart when `GetTotalFireballs == Constants.MaximumFireballsPerLife`, and `OnHeartButton` sets the count to 0. So a player at 60 never sees the heart, and a player at exactly fifty loses nothing, but any path that reaches the trade with a surplus wipes it. `FireRubyBarHandler` already subtracts `MaximumFireballsPerLife` when it converts fireballs into a heart, so the store should behave the same way. I'll change the check to `>=` and make the trade subtract one set instead of zeroing. I'll also fix the bar handler, which currently hides the "+1" heart animation right after setting its text; it should show it. In the existing store test I'll rename it, assert that the heart is active after 20 + 40 fireballs, press the heart, and pin down (1 life, 10 fireballs).

For coins, the pickup test already checks that the first touch sets `moveTowardsPlayer` and adds 1 currency. I'll touch the same coin a second time and assert that both `PreferenceManager.GetCurrency` and `currencyManager.currencyInOneSession` stay at 1. The guard against a repeat collection probably belongs in the coin's touch handling, and that code still needs a look to confirm where the second count happens. The rest of the test, with the coin destroyed after 0.3 s, stays as it is.